In the device classes, the field that holds the receive thread is named RevTask. The name reads like an abbreviation and suggests a Task, but the field holds a Thread. Several other names nearby are misspelled or say little, such as InstanceLoick, BIPAdderss, messgae, isHaveSameItem and bl. These names mislead readers and make the code harder to search. The fields should be renamed to say what they are, with behaviour left unchanged.

In this class, RevTask is a private Thread field. Each of the four constructors sets it to null. The dispose path calls Abort on it if it is not null. Another device class in the same namespace declares its own private RevTask and starts it as a background thread that runs ReceiveUDPWork over the server socket. The name has two faults: "Rev" is an unclear short form of "receive", and "Task" wrongly suggests a System.Threading.Tasks.Task. Renaming the field to ReceiveThread fixes both faults and matches the field's type.

A rename is the whole fix. Wrapping the work in a real Task or restructuring the receive loop would change behaviour, such as background-thread semantics and how the thread is torn down. That is not the point here. Because the field is private, every reference sits inside its own class, so I change the declaration, the four constructor assignments and the dispose block together. I do the same in the sibling class, for its declaration and its start-up code. The Abort call and the null check stay as they are.

Along the way I fix the other misspellings and vague names: InstanceLoick becomes InstanceLock, BIPAdderss becomes BIPAddress, messgae becomes message, and _listDevs becomes listDevs. The booleans isHaveSameItem and bl both become isNew, because they are true exactly when no device with the same MAC is found. All of these are private or local, so nothing outside the classes should break. Existing tests should pass unchanged. At most, a test could confirm that disposing the device still stops the receive thread, and that the serialized parameter bytes still include the IP address in the same position.